The test for skipping the tutorial with the R15 beta flag on checks only that the front end's home screen appears and the tutorial-end message is marked experienced. It should also confirm that the skip resets the player's server data and that the front end waits for that reply, so a skip that never talks to the server cannot pass.

The test builds assets with DevR15_BETA_Active flipped to true and starts a GameRun. It waits up to 3000 for the scene to be "FrontEnd" with the home screen on top, then asserts that the player has experienced "TutorialEndMessage". Nothing ties the front end opening to the server round trip. If the skip reached the home screen without sending the reset, or before the reply arrived, the test would still pass.

I'll put a wait in front of the existing one. It waits until GameHost.Host.Server.Requests holds a request ending in "reset_user_from_tutorial" and ICMultiplayer.Instance.IsBlocked() is false, using the same 3000 limit. A short comment will say why. Matching on the end of the request string avoids tying the test to a prefix or host. Checking that multiplayer is no longer blocked is probably the best signal that the reply was handled. After that, the home-screen wait and the experienced-flag assertion stay as they are. No other file needs to change.